The app version "0.65.0" is typed as a literal in many places: diagnostics, the update banner, user-agent headers, the pairing payload, and the avatar module paths and checks. Each release then means finding and editing every copy, and a missed one ships a wrong or mismatched version. The version should come from one place and show up the same everywhere.

In this file, the handler for a failed translation start builds LastDiagnostic from a hardcoded "ZalteTra 0.65.0", then adds "Translation module: 0.61.0", the error code, stage, exception, Windows error, exit code and detail. It logs the text only when it differs from the previous diagnostic. The app version in that header is one of several copies of "0.65.0" that I am changing to read Program.Version. The same switch covers the UI labels, the clipboard diagnostic, both HttpClient user agents, the appVersion in the pairing request, and the avatar module's directory, URL query and catalog version check.

I am leaving the "Translation module: 0.61.0" literal alone here. It is a separate module version that the caption service now gets from BridgeRuntime.Version, and it can probably switch to that later. After the change the header should always match Program.Version, so a test should check that the diagnostic starts with "ZalteTra " plus Program.Version. The log-only-on-change logic stays the same, since the header is stable within one run.